In Panel_Buy_Coin.Set, the local holding item.price is named coinNumber, even though it is the price and is what goes into priceLabel. This misleads anyone reading the buy dialog. The variable's name should match what it holds. Behaviour stays the same.

Set(CoinContainer item) reads item.price into a local called coinNumber. It then writes that local to priceLabel.text. The coin quantity is a separate value: it comes from item.desc with " 個" appended and goes to countLabel. The name coinNumber suggests a count, so a reader could think the price and count labels are swapped. I'll rename the local to price. That matches its source field and the label it fills, and it fits the cleanup of local names going on across the other panels. I could inline item.price straight into the assignment, but a plainly named local reads better next to count and title.

This is a pure rename, so nothing else in the file needs to change. The only places to update are the declaration and the priceLabel assignment. The dialog should show the same price and count text as before. A quick check is to open the buy panel and confirm that priceLabel shows item.price and countLabel shows the quantity text.